Several test classes each carry their own copy of the same loopback plumbing: picking a free port, waiting for a spawned server to accept connections, and serving small HTTP responses. The copies have started to drift apart. I want one shared place for these helpers so every test waits and probes the same way.

Right now the WebDavServer constructor picks a port by starting a TcpListener on loopback port 0, reading the assigned port, and stopping it. After launching rclone it polls with TcpClient up to 100 times, sleeping 100 ms between tries, and throws a TimeoutException if nothing answers. The download tests repeat the free-port code and poll the aria2 RPC port with a different helper, Reachable, giving up after 50 tries without throwing. The player tests copy the probe code again. Because the retry bounds differ, a slow start shows up in a different way in each test.

I'm moving FreePort, WaitForListener, Serve and Write into a static Loopback class and calling those from the tests. WebDavServer then needs two calls and no longer needs the System.Net imports. One edge case stays as it is: a port freed by the probe can be taken by something else before rclone binds it. The timeout message should name the port so a failed wait is easy to trace.